In the delivery-route admin screen, deleting a route or removing a geo-fence from a route updates the grid right away, even if the server never confirms the action or the connection is down. The screen can then show a route or assignment as gone when it still exists. The record-count labels also drift. Reopening the geo-fence assignment window can leave old window instances behind. Clicking assign with no geo-fence selected fails. The grids should only change after the server reports success. Controls should stay usable when nothing could be sent.

Right now the delete handler builds the "RRD|" command from the selected row's IdRuta and sends it only when objConexion.CtlState is 7. It then removes the selected row from dgGridViewRutasReparto no matter whether anything was sent or what the server answers. The remove-geo-fence handler works the same way. It removes the selected row from dgGridViewGeoCercasAsignadas and updates lblNoRegistrosAsignados before any reply comes back. The result is a UI that lies when the server rejects the request or the socket is not connected. The route grid's lblNoRegistros is never refreshed after a delete at all.

The response handler already has success branches. They write ADMINISTRARRUTASREPARTO_ROUTE_DELETED_SUCCESSFULLY and ADMINISTRARRUTASREPARTO_GEO_FENCE_REMOVED_SUCCESSFULLY into dgGridViewCommands in green. That is the right place to mutate the grids, so I'll move the row removal there. For the route delete, I can't rely on SelectedRows when the response arrives, because the user may have clicked elsewhere in the meantime. So I'll remember the id being deleted in a new field at send time. I take it from the command string after the "RRD|" prefix, which is the trimmed IdRuta value. On success I walk the grid backwards, which keeps indices valid while removing, and drop every row whose trimmed IdRuta matches. Then I set lblNoRegistros to the new count. For the geo-fence removal I'll keep using the selected row in the assignment window, since that window is modal and the selection is unlikely to change. I'll guard on SelectedRows.Count > 0 so an empty selection doesn't throw. An id-based match would be more robust, but the remove handler's command fields would need a closer look first.

The Deshabilitar2 calls follow the same pattern. They disable controls even when SendData was never called. Habilitar2 runs in the response path, which probably re-enables things only when a reply arrives, so with no connection the controls stay locked. I'll move each Deshabilitar2 inside the CtlState == 7 block in the open-window, load, assign and remove handlers. Disabling should only happen when a reply can be expected.

When the assignment window is opened, a new frmAsignarGeoCercasRutasReparto is created every time. The previous instance is never disposed. Since ShowDialog windows aren't disposed automatically on close, I'll dispose the old one before creating the new one. The null check keeps the first open safe. cmdAsignarGeoCerca_Click indexes SelectedRows[0] of dgGridViewGeoCercas without checking. I'll return early when nothing is selected.

Edge cases: strIdRutaEliminar holds the last requested id. If a success message arrives late for an earlier request, it would remove whichever id was stored last. I accept that because the delete path calls Deshabilitar and Habilitar around the send. I still need to check whether those actually block a second delete before the reply. A failure response leaves the grid untouched, which is the point. The delete path still calls Habilitar immediately after sending, and that stays as is.

To test: with the connection down, deleting a route or removing a geo-fence should leave the grids and counts unchanged and the buttons enabled. With a success reply, the matching route row should disappear even if the selection moved, and lblNoRegistros should match RowCount. Assigning with no selection should do nothing. Opening the assignment window repeatedly should not pile up undisposed forms.